NotificationCenter exposes two SendMessage overloads that do the same thing, and its dispatch loop re-checks observers for null even though they were just pruned. I want a single, simpler way to broadcast a message with optional data, so every existing call keeps working unchanged.

Right now the two-argument SendMessage just forwards to the three-argument one with null data. The three-argument version looks up the observer list for msgName, prunes dead entries with RemoveAll(o => o == null), builds one Message, and then loops over a copy of the list, checking each observer for null again before calling observer.SendMessage with DontRequireReceiver. A default value on the data parameter does the same job as the forwarding overload. The inner check repeats a prune that has just run, so I can drop it and let the loop call SendMessage directly.

One edge case: the prune runs only once, before the loop. An observer's handler that destroys a later observer immediately, instead of through Unity's deferred Destroy, would leave a dead entry in the array. I need to confirm nothing does that. Existing two-argument calls still compile against the optional parameter. I should still search for method-group references to the old overload, and for any other assembly built against it, since those need recompiling. A test should check that a send without data delivers a Message whose data is null. It should also check that destroyed observers are removed from the list and never invoked.